Each scenario class carries its own private copy of the same reflection helpers: finding a mod type by full name across the loaded assemblies, calling a method whatever its access, and reporting an escaped exception by name. Part014 has its own copy of the type lookup. These copies can drift apart. I want one shared place for these helpers that every scenario uses, with the scenarios behaving exactly as before.

Part014 defines a private T(string name) that walks AppDomain.CurrentDomain.GetAssemblies(), asks each one for GetType(name, false) and takes the first non-null result. Part009 and Part013 repeat that same line and also carry their own Call and Try. MarkedCategory and Use in Part014 are the only places in this class that need the lookup. They resolve the QoL chests marker, ShopHooks and InteractableUsed types by full name, because the example does not reference the mod assemblies. I am moving all of this into one internal static class, Mods. Part014 then calls Mods.Type wherever it called T and drops its private copy. Part014 never had Call or Try, so nothing else in it changes.

Behaviour has to stay the same. Mods.Type has the same body as T. It still uses First, so a name that no loaded assembly defines still throws rather than returning null. I am not changing that here, because the scenarios rely on those types being present. Part009 and Part013 already call Mods, and other scenario classes probably hold their own copies too, which still needs a look. Tests should pin down that MarkedCategory and Use return the same category and the same used and solid flags as before.